On a first start, winning the tutorial battle and pressing Continue should take the player to the lobby, logged in, with the tutorial marked as passed. Right now the connection scene does not get there, so a new player gets stuck right after the tutorial.

When the connection scene starts, it sets `_loginOnDisconnect` if `ServerRequest.GetConnectionState()` is still `Authorized`, and then calls `Connect`. The login then waits for a disconnect to be reported. That works after a progress reset, because a disconnect was already asked for before the scene loaded and is only late in being reported. After the tutorial battle the connection can also still be authorized, but nothing has asked it to disconnect. So the awaited disconnect probably never arrives and the login never runs.

The fix I prefer is to ask `ServerRequest.Disconnect()` myself whenever the flag is set. That gives both cases the same single path: wait for the disconnect, then log in. The other option is to reuse the authorized session directly, but that would create a second login path that skips the state the disconnect clears. In the progress-reset case a disconnect is already pending, so I still need to check that asking for it twice is harmless. I will also update the field's comment. The test should start with the tutorial flag cleared and win the tutorial battle. It should then follow Continue and assert that the lobby is active, `ServerRequest.IsAuthorized()` is true, and `IsTutorialPassed()` holds.